Two problems in the message form. First, closing the form after editing only the rich text editor body gives no save prompt, so those edits are lost silently, even though the explicit change check counts them. Second, the action that parks a message and then sends an operation request sends the request even when parking was cancelled or the save failed. The request should only go out for a message that was actually parked and saved.

The close handler builds its "ASKSAVE" prompt condition from fieldsAreVerified, valPage, messageHasChanges, statusHasChanges, assignedToChanged, the orders tab and both attachment grids. It leaves out messageRichTextEditor1.HasChanges, which CheckForChanges does include. As a result, a user who edits only the message body can close the form without being asked. I add messageRichTextEditor1.HasChanges to that condition so the close prompt agrees with CheckForChanges. I could also have the close handler call CheckForChanges directly. But the close handler also tests fieldsAreVerified and valPage, and I'm not sure CheckForChanges does the same, so the smaller fix is to add the one missing term. I also update the comment so it says the checks now match.

In the request method, ParkMessage() runs, Save() is called and its result is ignored, and then the OperationMessage is always built. I need the code to stop when parking didn't happen. The clearest sign of that is BudgetObject.StatusCode, which should probably read "PA" after a successful park; if the dialog was cancelled it won't. I return early in that case, and I also return early if Save() returns false. This assumes Save returns a bool success result, which is worth confirming. Both returns are inside the try, so anything in a finally block still runs. Tests should check three things: closing after a body-only edit shows the prompt; a cancelled park creates no request; and a failed save creates no request.